The store item view in the shop still names the downloadable pack status by its old qualified path. That needs to match the pack class that now lives in the DLC code. Store items should keep receiving each pack's status (not present, loading, up to date and so on) through the same initialisation path, and the project must still build.

Today the view keeps a `_bundleStatus` field and receives the status in its `Init(StoreItemRef, …, Action, Action<StoreItemRef>)` override, both typed as `DLC.AssetBundlePack.Status`. The pack class with its `Status` enum now sits in the `DLC` namespace. I want both places to use the short name `AssetBundlePack.Status`, like the rest of the file. That depends on the file's imports, so I still need to confirm a `using DLC` is there or add it. I also need to check that no other `AssetBundlePack` type becomes visible and makes the name ambiguous. `Zenmetor.AssetBundles` holds `DownloadManager` and `AssetBundleInfo` as well, but I should look.

Because `Init` is an override, the base declaration and every other override must name the same enum type, or the build fails. I need to check those files too. `Clear(item)` still runs before the fields are overwritten, so nothing changes in behaviour. A test should build the view and call `Init` with each status value. It should check that the status is kept, and that a subclass's `Clear` still sees the previous item.